Three aiming and shooting glitches in the monk player's coconut throwing need fixing. With coconut type 0, a throw aimed at an active crate still adds the lead offset meant for a moving monkey, so it misses. The thrown-coconut counter goes up even when the player cannot shoot. After a triple spread shot, the player is left facing a random direction. Throws, stats and facing should stay correct.

In the targeting loop over crates, when currentCoconut is 0 and a BoxAction has state above -1, bestMonkey is swapped for the crate. But result, the lead offset already worked out from the chosen monkey's motion, is left as it is, and it is still added to the aim point. A crate does not move, so I clear result to Vector3.zero at the moment the crate takes over. Clearing it there, not after the loop, keeps the monkey's lead whenever no crate is picked. Further down, GameManager.coconutsThrown++ runs whether or not canShoot is true, which probably inflates the stat on blocked throws. I guard the increment with canShoot rather than moving it into another branch, so nothing else in that block changes.

The triple spread shot (currentCoconut == 3) builds each of its three directions by setting this.transform.forward to projectileDir and then turning it by a random spread. The player's own rotation is therefore left at the last random angle. Working on a separate Quaternion would be cleaner, but the loop reads playerTransform.forward for shootDir. So I save transform.rotation before the loop and put it back after it. This keeps each shot's direction as it is. A test should check that a crate target under type 0 gets no lead, that the counter stays flat when canShoot is false, and that the player's rotation is the same before and after a triple shot.